Tool probes do not respect cancellation or the configured Python. When a probe is cancelled, the diag.py helper or the probed executable keeps running in the background, and the cancellation is turned into an ordinary "not available" result instead of reaching the caller. The probe also always starts the default Python, even when the project config names its own python executable. I want cancelled probes to stop their child process and let the cancellation surface to the caller. The helper should run under the python the config points to.

Right now ProbeAsync starts the diag.py helper with PythonResolver.ResolveExecutable() directly, so a python entry in the tooling config is ignored. ProbeDirectAsync resolves its own tool through the config with a traced resolution. The helper should get the same treatment. I will pass the default Python through CommandResolver.ResolveWithTrace with the config and the name "python", and take the Resolved path. The install-plan service starts the same helper, so it needs the same change.

On cancellation, the token only goes into ReadToEndAsync. That cancels the read but leaves the child process running. The resulting OperationCanceledException then falls into the catch-all and becomes a ProbeResult with Available false. ProcessRunner already registers a kill on the token, so I will move that into a public KillOnCancel helper. Each probe path will hold that registration in a using right after process.Start(), which kills the process tree while the probe is still waiting. Both catch blocks get a filter, `when (ex is not OperationCanceledException)`, so cancellation propagates and every other failure still becomes a result. The install-plan service gets the same registration and filter. Its doc comment should say that cancellation kills the helper and is passed on.

A test should cancel each path shortly after start: a direct executable that sleeps and then writes a marker file, the diag.py fallback, and the install plan. It should assert that OperationCanceledException comes out, then wait past the sleep and check that no marker file exists. A second check should configure a wrapper python that sets an environment variable, and confirm that diag.py's output carries it.